Auditors need gap lists for an evaluation period: objectives that have no risks, requirements and risks that have no responses, and responses that have no risks or no tests. Today the only way to find these is to export the whole period and filter the spreadsheet by hand, which is slow and error-prone. Each gap list should use the same columns and formatting as the regular export for that item type. It should carry only the relationships that touch the listed items, so the result stays focused. The regular export should keep working after the user metadata fields were renamed.

The repository has one export entry point today, ExportAsEvaluationPeriodAsync. It takes a period ID and the item types to export. Every query result is materialised with ToList, and each item type is mapped into its export shape. For components, objectives, processes, requirements, risks, responses, tests and findings it looks up the creator and last modifier in existingPermissions by UserId and takes the DisplayName. It also builds a link to the item's detail page. Those lookups read CreatedBy and LastModifiedBy off the DTOs. The user-ID fields now go by CreatedById and LastModifiedById, as BaseMetadata does in the new repositories, so every one of these lookups has to point at the new names. I should confirm that each DTO class really carries the renamed properties before I rely on it.

The gap lists are the new need. Every export model already holds a text column naming the related items of the other type: RelatedRiskNames on objectives and responses, RelatedResponseNames on requirements, RelatedTestNames on responses. On risks the column is called RelatedResponses, not RelatedResponseNames, so I have to use that name there. An item with no relation of that kind has an empty or null value in that column. The cheapest correct route is to run the existing export for just the one item type, filter on string.IsNullOrEmpty of that column, and return the result. I could write a dedicated query per gap instead, but that would copy all the mapping, localisation and detail-link logic. The two versions would then drift apart, and the gap sheets would stop matching the regular sheets.

After filtering, the relationship list still holds every relationship the export produced, including those that point at items I just dropped. I want one small shared helper that keeps a relationship only if one of its ends is a kept item. That means the SourceType matches and the SourceID is in the kept identifiers, or the TargetType matches and the TargetID is. The type string comes from EnumToString on the item type. I still need to check that the export relationships use the same string form and carry the item Identifier, not the GUID, in SourceID and TargetID. Otherwise the filter would silently drop everything. I take the identifiers into a list once so that Contains does not re-enumerate the filter each time.

To call the export from these new methods and from outside, I am renaming it to ExportEvaluationPeriod and returning Task instead of ValueTask. The method always does real asynchronous database work, so ValueTask buys nothing. Task is also simpler for callers that might await it more than once or compose it. This touches IEvaluationPeriodRepository, which needs the renamed signature and the five gap methods. Every caller of the old name, probably a service or controller, has to be updated, and routes or menu entries for the gap exports are needed wherever exports are triggered.

Edge cases: an item whose relation column holds whitespace would count as related, which matches how the names are joined today. A period with no gaps gives empty item and relationship lists, and the spreadsheet writer has to cope with that. Both response gap lists start from the same single-type export, and each filters its own copy, so they do not interfere.

Tests should cover a period with a mix of items, some related and some not. Each gap export should return exactly the unrelated ones. The relationship list should keep entries where a kept item is either the source or the target, and drop the rest. The regular full export should still fill in CreatedBy and LastModifiedBy display names from the renamed ID fields.